Running Insert Cross References on a book should write the references from a cross-reference file in the shared "_Cross References" folder into the matching verses. Each should be a `\x` note with the origin and the target reference, using the project's book abbreviations. The book must still begin with its `\id` line. Today the rewritten book can start with a stray line break before `\id`, which corrupts the start of the file. This feature has no automated coverage.

When `UsfmToken.ToUsfm` is called with `includeNewlines`, it puts "\r\n" before every token whose `StartsLine` is true. That covers chapter, paragraph and verse markers, but also the book marker. The book marker is the first token of a book, so any text rebuilt from tokens this way starts with a line break before `\id`. Inserting cross references probably rebuilds the book like that, which gives the leading blank line. I could trim the result in the insert code. But the cause is in the token: a book marker starts its book's text, not a new line after earlier text. So I will leave out the newline when `Type` is `UsfmTokenType.Book`, and update the parameter doc to say so. Other callers that pass `includeNewlines` still need a look, in case one joins several books and relied on that break.

The test sets up a project whose settings say references have been reviewed. It removes the default Matthew file and writes Genesis with verse 5:1. It adds a BookNames.xml that abbreviates Luke as "Lk" and a gen.xrf that maps GEN.5.1 to LUK.3.23-38. It opens the window and clicks its accept button. It then checks two things: the book text still starts with `\id GEN`, and verse 1 holds `\x - \xo 5:1: \xt Lk 3:23-38.\x*`. That pins down both the leading newline and the note format, including the range and the abbreviation taken from the book names.